The condition-order form in FENDEVEX.Lib.Trade no longer builds against the current trade model enums. Those enums now use prefixed member names such as ML_SIDE_BUY and ML_ORDER_TYPE_LIMIT. The form's open-mode check also has to follow the new FrmOpenMode members, 修改 and 新增. Until this is fixed, users cannot add or edit remote or local condition orders from this form. The form should build again and send the same parked-order requests as before. Every choice in the dialog must map to the equivalent value under the new names, with nothing changing in meaning.

The form's submit handler branches on SubmitModeGroup.SelectedIndex. When it is 0, the form sends a remote parked order through GobalVariables.TradeApi.ReqParkedOrderInsert. The field comes from BuildInternationalParkedOrder in edit mode and from GetInsertReqParkedOrderField in add mode. Otherwise the handler updates or adds a local condition. Both branches compare `option` against FrmOpenMode.Edit and FrmOpenMode.Add. The builder fills a ReqParkedOrderField from the dialog's text boxes using old enum members: MLCommodityType.External, MLActType.New, MLSideType.Buy/Sell, MLOrderType.Limit/Market, MLTimeInForceType.GTC/IOC, and the MLTriggerConditionType, MLTriggerControlType and MLTriggerPriceType members. None of those names exist in the updated model, so the file fails to compile.

The cause is a rename of the enums and of FrmOpenMode, not a change in behaviour. My job is to translate each old member to its counterpart and nothing more. The mapping I'm using is:
- External to ML_COMMODITY_TYPE_FUTURES and New to ML_ACT_INSERT.
- Buy/Sell to ML_SIDE_BUY/ML_SIDE_SELL, and Limit/Market to ML_ORDER_TYPE_LIMIT/ML_ORDER_TYPE_MARKET.
- GTC to ML_ORDER_TIMEINFORCE_GTC.
- Each trigger condition in turn: contract price to last price, buy price to bid, sell price to ask, with the same greater-or-equal or less-or-equal direction.
- Immediately, Deviation and Delay to ML_TRIGGERCONTROL_NONE, _POSITION and _ORDER.
- Buy, sell and latest trigger prices to ML_TRIGGER_PRICE_BUY, _SELL and _LAST.

I keep the comparisons against the localized UI text exactly as they are, so which choice leads to which branch does not move.

The one spot that needs thought is the fallback time-in-force. The old code sent IOC for anything other than "当日有效", and I'm sending ML_ORDER_TIMEINFORCE_FAK. I choose FAK because fill-and-kill is the same immediate-or-cancel behaviour. That keeps the request meaning intact rather than picking something that only looks closer by name. The nearby comment still says IOC, and I should probably reword it so it doesn't mislead. The same FAK choice applies to StopSurplusAndLossTimeCondition.

On imports, FENDEVEX.Biz.Models is no longer needed here, so it goes. FENDEVEX.Lib.Interaction comes in, probably because FrmOpenMode or a helper the form uses now lives there. I still need to confirm that. Other trade files move to the same names at the same time: the condition status mapper switches on ML_TRIGGER_PRICE_LAST and friends, and the order list uses ML_ORDER_TIMEINFORCE_GFD/GTC/GTD. I should also check whether anything else in the project still references the old FrmOpenMode members or the old ML enum names.

I'm deliberately not restructuring the trigger mapping or other logic in this pass. Mixing behavioural changes into a rename would make review harder. One behaviour stays as it is: text that matches no branch still leaves TriggerCondition, TriggerControl and TriggerPriceType at their defaults. Whatever those defaults are under the new enums, the form sends them unchanged.

A test should fix the mapping from dialog text to field values:
- "买" gives ML_SIDE_BUY, and any other text gives ML_SIDE_SELL.
- "限价" gives ML_ORDER_TYPE_LIMIT.
- "当日有效" gives GTC, and anything else, including empty text, gives FAK.
- All six TriggerConditionBox/TriggerOperatorBox pairs give their condition.
- The three control texts and the three price-type texts each give their value.
- CommodityType and ActType are always futures and insert.

It should also check that FrmOpenMode.修改 takes the edit path and 新增 takes the add path, for both remote and local submission.